If the leaderboard closes while the player's own row sits in the first row of the page and is highlighted, reopening it keeps that highlight colour. Ordinary rows then appear highlighted too. Reopening should always start with the normal text colour.

Right now OnEnable reads _initTextColor from the first cell of row 0 in _leaderboardTable every time the panel is enabled. ClearLeaderboard uses that value to restore rows after the player's row is highlighted. The read is only correct before any highlighting has happened. If the player's row is row 0 of the current page when the panel closes, the next OnEnable captures the highlight colour as the default. From then on it treats that colour as normal.

I'll take the reading once in Awake. Awake runs before the first OnEnable and before any row has been coloured. This keeps the colour designed into the table, where hard-coding one would not. OnEnable keeps resetting _pageNum and the rest.

A test should put the player's row first on the second page, close and reopen the board, and check that row 0 is not yellow. Moving to that page again should highlight only the first row.